The layout-type enum in the FLUX component namespace only knows a few names today. The home presentation, the ViewPlugin Home tiles and the VRView presentation refer to layout types by their own names, so their code cannot resolve those names. Each of those names should resolve to the right existing layout.

Right now the enum defines its real kinds, Frame, Linear, FlexH and FlexV, plus a few aliases: LAYOUT_TYPE_UNKNOWN and AbsoluteLayout map to Frame, and LinearLayout maps to Linear. The home presentation (072 with 011's src/CoBA), the ViewPlugin Home tiles (139) and the VRView presentation (142) spell layout types differently, for example LAYOUT_TYPE_VERTICAL, StackLayout, VBox and RelativeLayout. Those names currently fail to resolve. I'll add each name as an alias of an existing value. I won't add new kinds or a translation layer. That keeps the change small, leaves the existing numeric values untouched, and matches what the related enums for resize, alignment and power state are getting now.

The mapping follows meaning. Horizontal and linear-X names go to FlexH, and vertical, table and linear-Y names go to FlexV. Stack, layer, page, relative, free and normal layouts all have free placement, so they go to Frame. I'm not fully sure about mapping RelativeLayout and Table this way, so the callers' use of them still needs a look. Every new name must be unique within the enum. A test should parse each alias by name and check that it gives the intended underlying value.